Asking for the top node of a given type from a node that is itself the root gives the wrong answer. When the root's name matches the requested type the result comes back empty, and when it does not match the root UID is returned. Callers need the root UID only when the type matches.

In the else branch of this lookup I do not walk upward with getTopNode. I read the node name of p_UID, which is probably the case where that UID already is the root, and compare it with p_tNodeElem. Today the condition is inverted. Equal names produce an RsltString set to isEmpty, and different names fall through so the root UID is returned. My own comment states the same backwards rule, so the comment and the code agree with each other but not with what callers expect. The fix is to flip the comparison to inequality and rewrite the comment. The other path, which calls getTopNode, does not change.

I still need to check callers. Some code may have compensated for the inverted result, for example by treating isEmpty as a hit, and that code should probably be reviewed. A test should store a document with a Fix root and ask for the "Fix" top node from the root UID; it should get that UID back. Asking for "ProbReport" from the same root should come back isEmpty and not OK.